When a San sales month fails to read, for example because its tables don't exist yet, the sync still records that month as synchronized. The month is then never retried and its sales are silently lost. A month should only be marked done when sales were actually read.

Right now, after looping over the San sales and importing them, the worker always calls MesSincronizadoSql.Insert for VentasTableName and the sucursal. The San readers return an empty list both when a month has no sales and when the read fails. So a failed read, such as a missing V/DV table for that month, gets recorded as synchronized like any other month, and that month is then probably skipped on later runs. I can't tell a failure from an empty result at this point, so the simplest fix is to register the month only when ventasSan.Count is greater than zero. The other option is to change the readers so they report errors, which would touch more code. The trade-off is that a month that really has no sales gets re-read on every run. That costs a little repeated work but loses no data.

The import message and the event logging stay as they are. A test should set fechaInicioVentasSan to a month whose tables don't exist in San, the month before one that has data. After running _bwVentasSan_DoWork, it should assert that MesSincronizadoSql.Exists is false for that earlier month, and that the existing month still imports its one sale.